Several local variables across the board rendering and image item code have awkward or meaningless names. Examples are `sinus` in the rotation math, `bch` for a blue channel, and `background2` and `image2` for a composite colour and a brush viewport. They make the geometry and colour code harder to read and review. The names should be conventional and describe their purpose, with no change in behaviour.

In `ImageItemViewModel`, two places rotate a point about a centre (`px`, `py`). One rotates by `-Rotation` to map corners into content space, and the other rotates by `Rotation` to map a point back into world space. Both use `cos` and a variable called `sinus`. The pairing reads oddly next to `cos`, so I'm renaming it to `sin`. That name doesn't clash with `Math.Sin`, because every call goes through `Math.`. The same cleanup covers the other spots in `BoardCanvas`. `bch` becomes `b`, matching `r` and `g`. `background2` becomes `composite`, since it holds the layered result of `CompositeSmartPenPaint`. `image2` becomes `viewport`, since it is the brush viewport or the bounds. Before naming it `b`, I need to confirm there is no other `b` in scope in that note-drawing method.

The change is purely a rename. Every use has to be updated together, including the two places in each rotation formula, the stroke, fold-edge and luma expressions, and the UniformToFill cover math. Otherwise the build breaks, or worse, a stray reference binds to something else. No behaviour changes, so existing tests on rotation hit-testing, note tint and text colour, and smart-pen sampling should pass unchanged. New tests aren't needed beyond confirming the build and the current suite.